Long moves fail: a move of ten turns, which takes over 214 s at full speed, breaks while the motion profile is being computed. Also, after Stop the motor still reports a calculated speed even though its setpoint no longer moves. Stopping should bring that speed to zero.

In Start, the constant-speed phase is converted to a TimeSpan with Convert.ToInt32 of m_ConstantSpeedDistance / Speed * TicksPerSecond. An Int32 holds only about 214 s worth of ticks, so longer moves overflow. TimeSpan already takes a long tick count, so switching to Convert.ToInt64 fixes it. Capping the distance or splitting the move would needlessly change behaviour. The existing stop test should start a move of 3600, not 90, so that the overflow path runs. It should still check that Stop halts the encoder short of the target and that PositionReached never fires.

Stop currently writes the Stop command and clears m_IsPositioning, but it never touches the intermediate setpoint. The speed derived from setpoint changes therefore probably keeps its last value. Reassigning IntermediateTargetPosition from m_IntermediateTargetPosition probably makes its setter record an unchanged setpoint and compute zero speed. I still need to confirm that the setter really recomputes speed. A test should check that the speed reads zero after Stop.